When an SCC pop-on caption ends a row with delete-to-end-of-row (1424), the SCC-to-SRT conversion drops the whole row. A caption like "HELLO!" comes out empty. Delete-to-end-of-row should clear only what lies after the cursor, so written text survives into the SRT.

Today ClearRow simply removes the current row from _rows. The reader routes delete-to-end-of-row to it, so that code wipes out everything already written on the row. A caption that writes "HELLO!" and then sends 1424 before end-of-caption therefore loses its text. In SCC, that command deletes from the cursor to the end of the row. Our model never moves the cursor back: Append always adds at the end, and Backspace trims the last character. So the cursor always sits after what has been written, and there is nothing past it to delete, except right after a preamble, where the cursor is at the row's start.

I track that with a flag. SetRow sets it and Append clears it. ClearRow removes the row only while the flag holds. Backspace leaves the flag as it is, which seems right because it never brings the cursor back before a preamble. The SCC test should check that the sample 1420 1420 142e 1470 "HELLO!" 1424 142f, followed by 142c, yields an SRT cue starting at 00:00:01 with HELLO!.